Every solitaire game repeats the same shuffle and the same "take the cards back after the win scatter" reset. FreeCell, Canfield and Spider do not clear leftover card velocity when doing so. I want one shared shuffle and one shared reset, with seeded deals dealing exactly as before.

Klondike, Tripeak, FreeCell and Canfield each build a 0–51 order and run the same Fisher-Yates loop, calling UnityEngine.Random.Range(0, x + 1) for x from 51 down to 1. Six games each restore a card's Rigidbody after the win scatter: kinematic, gravity on, rotation unfrozen, no constraints. Only Klondike, Tripeak and Cruel also zero velocity and angularVelocity. FreeCell, Canfield and Spider skip that, so the copies have already drifted. Both pieces are per-card or deck-level, so CardClass is the natural home: a static shuffle of a given count and an instance reset. Keeping the exact call order on UnityEngine.Random means a seed deals the same game as before. I need to check that the bare Random in CardClass resolves to Unity's and not System's.

Canfield's loop also sets number, suite and color, so that loop stays and only the order setup goes. For counts of 0 or 1 the swap loop does not run. The three games that gain the velocity reset get slightly different behaviour, which I think is the intended fix. A test should pin down two things. The shuffle must return a permutation of 0 to count − 1. A fixed seed must produce the same order as the old inline loop.